When no company is chosen in the income write-off (核销) helper wizard, loading data should list every confirmed receipt matching the other filters. Today, leaving the company empty yields no usable rows, so users can't find receipts without first picking a company.

In the wizard's load path, the company value from infoCompany is only converted to a long when it is non-null, non-DBNull and non-blank. The 所属公司ID condition, however, is added to cond unconditionally. So when nothing is selected, the filter is built from a null or empty value. That leaves a condition that is probably malformed or matches nothing. Either way, the grid ends up without the receipts the user expects. The fix is to move the cond.Add for 所属公司ID inside that non-empty branch, so an empty company means no company filter at all. The date condition from _dateHelper and the customer filter stay as they are.

The test should insert an Income row for a random customer id, confirmed with in_ConfirmUserID and in_ConfirmDT. It should then set infoCompany.Value to null and call LoadData, answering any dialog with OK. Finally it should assert that ultGrid has a row whose 来款单ID equals the new income id.